Several methods build an object, store it in a local variable and return that variable on the next line. This adds noise and goes against the "return directly" style we want across the codebase. In the analytics processor, the speed-wire conversion and the AnalyticsModel construction should return their new objects directly. Behaviour must stay exactly the same; this is a readability and consistency cleanup.

In the analytics processor, the lambda that converts speed wires builds two TripWireModel instances, wraps them in a SpeedWireModelDescriptor, and then creates a SpeedWireModel. It assigns that to `sw` only so it can return `sw` on the next line. The method that builds the AnalyticsModel does the same thing with `model`. Neither variable is logged, checked or used again. They are only names for the return value, so returning the constructor call directly is an exact equivalent. I don't inline the intermediate `f`, `s` and `d`. Those make the nested construction readable, and `tripWires` sits next to a comment that explains its empty-versus-null meaning, so I leave that alone.

Evaluation order and exceptions do not change. The arguments, including `onvifModel.Roi.Points.Select(...)`, are still evaluated before the constructor runs. The surrounding error-logging lambda still sees the same exceptions. The same pattern shows up in other places, such as the ResourceModel, VideoChannelProxy, CounterHistogramModel, AnalyticsInfoModel and the awaited stream URI, and gets the same treatment. No new tests are needed. Existing analytics conversion tests, if there are any, should keep passing unchanged.